The file-split wrapper passes the address of the managed size array to the native PelviliaCommom_FileSplitContent without pinning it. The garbage collector can move the array mid-call, leaving native code reading stale memory. The array must stay fixed for the whole native call.

Right now the wrapper calls Marshal.UnsafeAddrOfPinnedArrayElement on vecSubFileSize and hands the resulting IntPtr, along with vecSubFileSize.Length, straight to PelviliaCommom_FileSplitContent. The existing comment admits the problem. That method only computes an address and does not pin anything. If a GC compacts the heap while native code walks the buffer, the pointer becomes invalid. This is most likely on long file splits, where other threads allocate during the call.

I pin the array with GCHandle.Alloc(..., GCHandleType.Pinned) and free the handle in a finally block, so it is released even if the native call throws. I keep the existing UnsafeAddrOfPinnedArrayElement call rather than switching to handle.AddrOfPinnedObject(). Both give element 0's address once the array is pinned, and keeping it leaves the call unchanged. A `fixed` block would need unsafe code, so I avoid it. The comment needs updating to say the array is now pinned. The earlier early-return path is unaffected. A test should check that the split result still matches the sizes passed in and that the handle is freed afterwards; a GC-induced crash is hard to reproduce in a test.